In convertIntToString, the local that holds the formatted result is called address_str, though the method turns any integer into text in the selected base, not just addresses. The misleading name should become a neutral one so readers don't assume the helper is address-only. Behaviour must not change.

convertIntToString switches on basement: case 0 gives binary, 1 octal, 2 decimal, 3 and the default give uppercase hex. If Convert.ToString throws, the catch returns "-". Every branch writes to a local named address_str. That name comes from one use of the helper, but the method is generic, so the name misleads anyone reading or reusing it. I'll rename the local to str, matching the parameter name in the neighbouring convertStringToInt. The names live in separate methods, so they don't clash.

It is a plain local rename with no effect on callers, and every assignment plus the final return has to switch over so the method still compiles. I'm leaving the unused ex in the catch and the duplicated hex default as they are, since changing them is outside this cleanup. Other files get similar renames of locals. A test only needs to pin down that each base still gives the same string, hex still comes out uppercase, and "-" is still the fallback.